The result mapper has some noise that makes it harder to read. The class summary misspells Elasticsearch. A doc comment on one mapping overload names the wrong document type. The event and form cases and the appId assignment use conditional expressions that yield the same value either way. They look like they do real work and they don't. I'd like this cleaned up with behavior exactly as it is now, including nulls passing through to CategoryID and TableID.

The dynamic overload switches on the kind that comes from the index name. For "event" and "form" it sets CategoryID with a ternary. That ternary yields a nullable-int null when hit.Source.categoryID is null and the dynamic value itself otherwise. The existing comment already admits both branches give the same value once the binder converts it. TableID does the same with appId: it returns appId when it's non-null and null when it isn't. Both are identity expressions dressed up as null handling.

Assigning the dynamic value directly keeps the runtime behavior. A null still assigns null, which still needs CategoryID to be a nullable int. A non-null value still goes through the same dynamic conversion to the property type. I'll trim the event comment so it no longer mentions branches and keep the note about nullability. The appId comment already describes pass-through and stays as it is. One thing I'm not fully sure of is whether the ternary's cast to nullable int changes which conversion the binder picks. It probably doesn't, because the result is dynamic either way.

The wording fixes are the Elasticsearch spelling in the class summary and the overload summary that says StoreItem. That overload should read CompanyStore, and I still need a look at its signature to confirm that's the type it maps. Related comment and naming tidying happens alongside in the model files. A test should map event and form hits with and without categoryID, and hits with and without appId. It should assert null and integer values land unchanged.